The taxon name lookup on this form filters its popup with a plain starts-with match, so users can only find a taxon by typing the exact beginning of its name. It should instead use the taxon-name-aware filtering that the other taxon lookups are getting, so that taxon searching behaves the same everywhere.

Today leTaxonName is a lookup bound to _nameSource and displays ValTaxonName. It has ImmediatePopup enabled and SearchMode set to OnlyInPopup, and its FilterModeEx is StartsWith. That means the popup list only keeps entries whose display text begins with what the user has typed. For taxon names this is probably too strict, because a user often does not type the name from its very first character. The Caltevan.XtraEditors.FilterModeEx enum already has a TaxonName member. Other taxon lookups are being moved from StartsWith to it, among them edtMatchNamn and the _TaxonIDCol repository column, so this form should switch to the same mode.

This is a one-value change. I leave DataSource, DisplayMember, DropDownRows, ImmediatePopup, NullText and SearchMode as they are. I am not choosing Contains or MultiLike. MultiLike is what the locality column uses, but I want taxon searches to share one mode. A test should type partial names and check that the popup shows the same candidates as the other TaxonName-mode lookups, and that an empty filter still lists everything.